Barcode labels come out with their text in the wrong places when printed under Mono. The forms draw labels with the page measured in millimetres, but Mono's printing places text as if the page were in points, whatever the PageUnit says. Each form also keeps its own copy of the label-drawing code. Labels should print at the centimetre positions stored in BarcodeSetting, on every form that prints them, so that the stored layout matches the printed label.

Today frmPurchaseSize's prnDocument_PrintPage sets the page unit to millimetres and reads the BarcodeSetting rows for strSettingName in SrNo order. A TEXTDATA or BARCODE row takes the next field of LData, split on "/~\". Any other row prints its BarData. Each item is drawn in its font, rotated by Rotate, once in each of the LCols labels across, LWidth plus HorGap apart, with centimetres turned into millimetres by multiplying by 10. That conversion is right on paper, but Mono ignores the page unit when placing text. Every position is therefore read as points, and the text lands far from where the setting puts it.

I am setting the page unit to Point, the unit in which Mono places text whatever the PageUnit, and scaling every centimetre value by 28.35 points per cm. Rather than patch each form's own copy, I am moving the drawing into one public routine in the shared module. It takes the Graphics object, the setting name and the data string. frmPurchaseSize's handler then shrinks to a single call. The label branch of frmPurchaseItem's PrintPage can call the same routine, and its bill layout moves to points too: 9 points per line, columns at 108, 130 and 158. frmPacking, which holds strSettingName and strBarcodePrinter, probably needs to print through the routine as well. I still need to check that.

The font style is built by adding LBold, 2×LItalic, 4×LUL and 8×LST and casting the sum to FontStyle. This matches the flag values only while those columns hold 0 or 1.

A test should print a setting whose items sit at known centimetre offsets, with LCols greater than 1 and a non-zero Rotate. It should confirm that each item lands at ALeft×28.35 plus its column offset, and that data fields are consumed in SrNo order.